When a GPR+ or AFX-100 is plugged into a USB port, connecting to it picks no USB-specific link, so the settings window never offers the reader's firmware Update path. A USB port should be tried as a GPR+ USB link first, then as an AFX-100 USB link, so the reader gets its update support. The test suite should also cover the settings window: applying changed values and updating over USB.

Today TestNewConnection opens whatever connection it is handed. find_device_on_link always tries a fresh ValbelioGprPlus and then a ValbelioAFX100, whatever the link is. A USB port arrives as a ReaderOthers connection, and nothing turns it into a reader's USB link, which is what carries firmware updates. I want a ReaderOthers connection retried as a ValbelioGprPlusUSB, then as a ValbelioAFX100USB, on the same port name. Each USB link should be probed only with its own protocol, so that a GPR+ link never ends up with an AFX-100 protocol on it. I keep this inside the reader manager rather than the main window, so every caller of TestNewConnection gets the same behaviour.

For tests, the new settings-window tests need the reader manager singleton, as the app and Bluetooth tests do. They cannot run in parallel with those tests. So I turn "App" into a real collection definition that carries AppReaders as a collection fixture. AppTests then drops its class fixture. AppReaders gains two more simulated readers started with --usb on COM300 and COM301, and they are disposed alongside the others. The Bluetooth tests' copies of Find and WaitFor go, and AppTests' versions become internal so every test class can share them. The tests should pin down three things. Connecting each USB port yields the right reader type. The Update button runs the bootloader dialog. Apply writes only the changed, valid values.